Animal records written by the cattle animal-transfer export and read back don't survive when a text field contains a double quote. A pedigree name such as Big "Red" Bull should round-trip unchanged, and the fields after it, like Colour, should stay in place. A file that breaks on a quote corrupts animal data moving between systems, so this needs fixing and pinning with a test.

The round-trip test for AnimalTransfer.Write and AnimalTransfer.Read now covers only one plain animal and checks its Eartag, DateOfBirth and Sire through back.Single(). Nothing in it contains a quote, so any quoting or escaping slip in the writer or reader goes unnoticed. If a field holding a quote is written raw, or the reader splits fields without honouring quotes, the value can end early or shift the columns after it, so the record's later fields land in the wrong places. I still need to look at how the format escapes and parses quoted fields. The likely fix is to double embedded quotes when writing and undo that when reading, rather than stripping quotes, which would lose data.

For the test I'm adding a second animal whose PedigreeName has embedded quotes, with Colour set after it. Because the list now has two animals, back.Single() no longer applies. I'll assert the count is 2, keep the first animal's checks through back[0], and check that back[1] keeps both the quoted name and Colour "Red". The Colour check catches a field shift.